tm2elf cannot be run as a program today. The class has no entry point, so there is no way to turn a TeXmacs document into Twelf/ELF text from the shell. Users want to run `tm2elf [-v] [-o OUTPUT] INPUT`. It should translate only the meta blocks of INPUT and write the result to standard output, or to OUTPUT when `-o` is given. `-v` should annotate terms and rules. A bad command line should print the usage line and exit with code 1. Translation errors should go to standard error with exit code 1 and leave no stack trace.

The `Tm2elf` class currently holds only the call to `q.Globals.ia()`. The translation machinery already exists in `q.Globals`. `km` reads options against a usage closure and `jl` tests for a flag. `jh` and `io` split the text into line slices, and `kv`, `kx` and `lg` lex. `ld` parses, `kj` gathers binders and `hu` renders pieces. Nothing connects these stages to `args` and a file, so the gap is the driver itself.

I mean to build the driver from those existing pieces rather than write my own option loop or printing. The last argument is the input. Everything before it becomes a `Tuple2_b` cons list, which I build from the back so the order holds, and goes to `km` with a `Clos_am` closure. That closure writes the usage line to `cq` and exits 1. With no arguments at all I call it directly. For `-o`, the loop over the pairs keeps the last value, so a repeated `-o` means the last one wins. I number the lines from 1 and build a 128-entry character table from `kn` over `db`. If `ld` leaves tokens unconsumed, I raise `jt("parseComplex", …)` with what is probably the position of the first leftover token.

All output goes through a new `hr`. It rewrites each "\n" according to `cm`, `co` and `cn`, so the platform newline recorded in `Globals` is honoured rather than `Console.Out`'s own. I write to `cp` by default and to a `StreamWriter` for `-o`. I flush in both cases but dispose only the file, never standard output. A `Class_a` is reported through its `ToString` followed by `cr`. Any other exception is reported as its message plus `cc`, the location note set before a throw such as the one in the new `ki`.

`ki` needs writing for `kj` to use: a top-level `meta-bind` with three children gives a name and two positions. Any other meta-bind shape, or a position that is not a number, throws `gy`. The number lexer also needs a fix. `kq` is called on the already-advanced `e`, so it should read from the token start, which I'll save as `mp`. Because error paths call `Environment.Exit`, tests have to run the built program in a child process. They should pin these behaviours:
- only text between meta-begin and meta-end is translated;
- deprecated tags warn on stderr and the run continues;
- `-v` output differs exactly from plain output;
- binders are written as shown in the expected output;
- `-o` leaves stdout empty;
- numbers come out as `2.5`, `12.5`, `300.0` and `-7`;
- `hr` emits "\r\n" or "\r" as configured.